Several payroll-period queries fail whenever they run. The SQL text refers to @idPeriodo, but the parameter object passes the period under a different name, so SQL Server reports an undeclared variable. This hits the "already affected" count, the check after it, and the two batches that run inside a transaction. Because of it, period checks and the related operations break. Each query should receive the period id under the name its SQL expects.

In PeriodoNominaDatos, each SQL string refers to @idPeriodo, but the anonymous object handed to Dapper is new { p = idPeriodo }. Dapper binds by member name and leaves out members the SQL does not mention, so nothing is sent and @idPeriodo is never declared. AfectadoAsync and the scalar check after CandadoAsync then throw instead of returning a count. The two ExecuteAsync batches at the end of the file fail the same way. Their comment says ExecuteAsync returns the affected-row count and that errors caught in the CATCH block come back as a result set. The missing variable is probably a compile-time batch error that TRY/CATCH in the same batch does not catch, which is why it reaches the caller. The same mismatch appears in NominaConsultaDatos (id, cod), so the same fix goes there.

I could rename @idPeriodo to @p inside the SQL instead. But the SQL names are descriptive, and renaming every occurrence in the longer batches is riskier than changing four argument objects. So I pass new { idPeriodo }, which keeps the SQL as it is. PeriodoNominaCandado uses @p consistently in both its SQL and its objects, so it stays as it is. A test should run each of these methods against a real database and check that no undeclared-variable error occurs. It should also check that AfectadoAsync counts only the rows for the given period.